In the scene editor, changing a light's settings while one scene is open also silently changes what another scene has saved. Scenes that were loaded or stored share their power, CCT and mode values with the live editing state, so the edits leak across scenes. Each scene should keep its own saved values until it is explicitly stored again.

Right now LoadScene sets _lightPowerValues, _cctValueValues and _modeValues to the very dictionary objects held in _lightPowerSceneValues, _cctValueSceneValues and _modeSceneValues. StoreScene does the reverse and puts the working dictionaries into the per-scene maps by reference. After a store, or after loading a scene, every later edit to the working dictionaries is also an edit to that scene's stored copy. If I store the same working dictionaries under two scene numbers, both scenes end up as one shared object. That aliasing is the whole bug. The values are plain ints keyed by int, so a shallow copy through the Dictionary copy constructor is enough. I copy in both directions: on load, so edits do not write through to the stored scene, and on store, so the snapshot does not follow later edits. Copying in only one direction would still leave one path for the leak.

The same pattern shows up in the sibling scene-editor controls: one has power and mode, another has bool state values and mode. They need the same fix, and I'll check any other editors for it. The default mode dictionary for an unknown scene is already a fresh object, so nothing changes there. A test should load scene A, change a power value, then load A again and confirm the old value is back. It should also store one working state into scenes 1 and 2, edit and store scene 2, and confirm scene 1 is unchanged.